The stock voucher workflows now run on a new data layer, but nothing checks them against a real database. These are the other in/out forms, the stock adjustment (profit/loss) forms, and the loan forms for draw, borrow and return. The existing integration tests stop at storehouse and location queries. I want tests that drive each workflow end to end through the business classes: creating, auditing, executing, cancelling, searching and summing. The tests should also confirm the resulting good and broken stock in the Storage table, so that regressions in stock quantities or voucher rules surface before release.

The test class already runs against a live database fixture. It has a `Unique` helper for fresh codes, a `Column` helper for pulling a column out of a result, and `DatabaseFixture.Scalar` for raw lookups. Its last test covers location paging. The voucher classes under the business namespace (`OtherForm`, `StockError`, `LoanForm`, `LoanDetail`) now sit on new data-access classes whose work is mostly SQL, such as `OtherForm_Create` and CTE updates on Storage. None of that is exercised yet, so any mistake in stock arithmetic or status handling would go unnoticed.

Most tests need stock already in a house. I'll seed it through a small `StockIn` helper that creates, audits and executes an "other in" voucher (`TypeID` 1), rather than inserting Storage rows by hand. That way seeding uses the real path and fails loudly if that path breaks. To check results I'll read Quality and Broken straight from Storage with scalar queries, so the checks don't depend on the same business code they test. `Begin` and `End` cover yesterday to tomorrow so the date filters catch today's vouchers. Each test uses its own product code from `Unique` so tests that share the database don't see each other's rows. `OtherVoucher` comes from the model namespace, which needs an import.

For the other form, the happy path creates a two-line in voucher. One line is good stock and one is broken. The code should start with QT plus the house code, and the status should move from 0 to 2. The next check is that good stock lands in Quality and broken stock in Broken. After that comes an out voucher that reduces Quality. I'll also pin down paging, with page size 1, two records and two pages, newest first. The search tests cover the in/out split in the sum and the house-type filtering of types, where type 4 shows for 0104 but not 0200. A second test walks through the refusal codes one at a time:
- a bad house gives `HouseCodeError`;
- no lines gives `NoDetail`;
- a missing ForOrder on type 3 gives `NoForOrder`;
- a negative amount gives `AmoutError`;
- an unknown product gives `ProductCodeError`;
- too little stock gives `NoQuality`.

The trickier case is two out vouchers that both pass creation against the same stock. Executing before audit must fail. Once the first one executes, the second must report `NoQuality` and stay at status 1. It can then be cancelled to -1.

The stock adjustment test is built around its documented rule that a loss may not exceed stock. A profit of 2 on 5 units succeeds, a loss of 10 is refused, and a loss of 3 leaves 4. The test then checks the profit and loss counts. The profit count takes a quoted ID list, so I'll include a bogus ID. It also checks search, detail ordering by `TypeNo`, and the sums.

For loans, I'll check these steps in order:
- an order beyond the available ForOrder returns 0 and reports the available amount;
- cashier approval moves the form into the passed lists;
- going out of stock reduces Quality;
- a return of 3 with 1 broken restores 2 good and 1 broken and closes the original at status 3;
- the voucher listing ends with a total row.

I'll also confirm the exception messages for a missing house, a missing borrower and a missing related form. A separate test has two draw forms competing for 2 units. The second `OutStock` should report the product in `errorSku`. Cancelling after stock has gone out leaves the form at 2, while cancelling before it goes out gives -1.

The assertions compare sums as `long`, since aggregate results probably come back as 64-bit. Row values such as `ReturnAmount` are compared as ints. If the provider returns different types, these checks need a second look.